Explosions (area blasts) are applying their effects to the same character more than once when that character has several colliders in range. Line-of-sight checks also start from a point behind the blast centre instead of the centre itself. A blast should hit each character at most once, with visibility measured from where it goes off.

Right now the blast gathers colliders around Pos and does a RaycastAll for each one toward the collider. The ray starts at Pos minus half the offset to the target, so it begins behind the explosion. It can then pick up geometry on the far side of the blast centre and wrongly block line of sight. I'll start the ray at Pos, keeping the direction and distance as they are. Then every collider that passes goes into detectedObjects. The effect loop resolves Attributes and Actor with GetComponentInParent, so a character made of several colliders is processed once per collider. That means LastHitDir and LastHitIntensity are set repeatedly and damage is probably applied several times.

Deduplicating on the GameObject wouldn't help, because the colliders are different objects. The thing they share is the parent Attributes. So I'll keep a list of Attributes that have already been blasted and skip any repeat, after the existing null and Immune checks. A test should use a character with several child colliders inside the radius and check that the effect lands once. It should also check that a wall behind the blast centre no longer blocks line of sight.